The theme builder (028's BaseThemeBuilder) refers to KPI components such as the background, needle, gradient, high/low value and legend border/icon settings, but this KPI enum has no such members, so those theme values cannot be resolved or set. The enum needs those names, and every member that exists today must keep its number, because stored themes probably depend on those numbers.

Today this KPI enum stops at LegendPlacement. Its members take implicit sequential values. BaseThemeBuilder names components the enum does not define: Background, DataColor, NeedleColor, Thickness, the LegendBorder and LegendIcon sizes, and others. Lookups by those names therefore have nothing to land on. Because the values are positional, inserting the new names in alphabetical order among the existing ones would renumber everything after them. That would probably break any persisted theme data keyed by number. So I append them after LegendPlacement, and I leave a short comment saying why they sit at the end.

I mark the colour-like members with ColorComponent so they are treated as colours. The legend sizes and Thickness get no attribute, matching untagged existing members like ZoomFactor. Many sibling enums need the same kind of appended names. A test should pin the ordinal of every existing member, check that each new name parses, and check that the colour ones carry ColorComponent.